The pro-dilemma test reaches the dilemma popup by calling internal handlers in sequence rather than by doing what a player does. So it never checks the real path. For a player who started before pro dilemmas existed, the map's dilemma button first shows an introductory window, and only its OK opens the popup. That path should set the dilemma up exactly once: the question posted a single time, the choices filled in, and no exceptions logged. The test should exercise that path and check the dilemma the player actually receives, including its reward text and fan count.

Today the test goes to the map, waits five frames, and then taps ProDilemmaButton.OnPress, ProDilemmaManager.OpenDilemma and ProDilemmaManager.SetupDilemmas one after another. That skips the button's own click handling and any intro window in between. It may also run the setup more than once, because the test calls SetupDilemmas explicitly after OpenDilemma, which probably sets up on its own. The assertions that follow accept whatever state that leaves: "Wait for him" as the first choice, the late-partner conversation, and a reward of 30 fans. None of that shows what a real player would see.

I want to drive it through clicks instead. First I set the "ProDilemmaFTUE" pref to 0 so the player counts as someone who came before pro dilemmas. Then I click MapScene/ProDilemmaButton, and after that the OK of the DilemmaFTUEExisting window under MapScene/ProDilemmas, with a few frames between steps. That is the chain the button really triggers. Tapping methods would keep hiding a double setup or an exception thrown partway.

Some failures only surface as logged exceptions. To catch those, I hook Application.logMessageReceived for the duration of the clicks, collect messages of type LogType.Exception, unhook, and assert the list is empty. A duplicated setup would show up as the question bubble posted twice, so I assert the Chat holds exactly one DilemmaBubble before any choice is made. ProName should still be "Marisol".

Once only one setup runs, the dilemma served is probably a different entry from ProDilemmasJson than the one the old tap sequence landed on, so the expectations move with it. The first choice becomes "The big one". After picking choice 0 and continuing to the reward, the chat reads "I have two shows tonight. Which one should I dance in?", "Go for the big show!", "You're right, thank you!". The reward text becomes "The crowd loved her.\n\nFANS IMAGE 40", and the server profile ends with 40 fans. The closing checks stay as they are: OK removes the popup, and LastProDilemmaDate is stored as today's day of year. Whether new players skip the intro window is a separate path that this test leaves alone.